The JobTests suite fails now and then under Mono on the Xvfb test machine. A form cannot be created and the error is "Could not open display". The failure is timing-dependent rather than a real defect, and it makes the suite unreliable. The tests should pass consistently.

Under Mono, the first time GDI+ is used it opens an X connection and closes it again. This happens just before Windows Forms opens its own connection for the first form. The Xvfb on this machine sometimes drops a connection that is made right after a close, so the form's connection fails with "Could not open display". JobTests currently only creates its temp directory in the instance constructor, so nothing separates those two connections. I can't fix Xvfb or Mono from the tests. What I can do is trigger the GDI+ initialisation early, once per test class, in a static constructor for JobTests. Creating and disposing a System.Drawing.Font from GenericSansSerif does that cheaply. A short sleep of 100 ms afterwards puts distance before any form opens its connection.

A static constructor runs once for the whole class, so the cost is paid once rather than per test. That is enough, because the GDI+ open-and-close probably happens only on first use. If other test classes also create forms and run first, they could still hit the race and might need the same treatment. That still needs a look. The 100 ms is a guess, not a guarantee. A comment should explain why this otherwise odd code exists, so nobody removes it. No new test is needed. The check is simply that the existing form-creating tests stop failing intermittently.